When the player changes the selection, the buy and tech menus and the production, give and unload buttons do not reliably follow it. The menu should always act for the first selected unit, in the order of the planet on view, and the buttons should only be enabled when the selection has something they can act on. A selected builder's queue row should also update when its queue changes, even if nothing is clicked.

Today `SelectedChangedNonSim` is consumed only by `RefreshSelectionSummaryIfChanged`, and only the three summary getters call it. Whichever getter runs first clears the flag and rebuilds the control-group and icon arrays from `selectedObjs`. Nothing else can learn that the selection changed. How `selectedObjs` itself is kept in step, and in what order, is probably left to whoever edits the selection, so the "first" unit is not well defined. A second flag for the buttons would race with the first one. Rebuilding the buttons at every click site would still miss changes that come from the simulation.

So I'll turn the old method into a plain `RefreshSelectionSummary` and put one `RefreshSelectionIfChanged` in charge of the flag. It clears `selectedObjs` and refills it from `LocalCurrentPlanetNonSim.FgPlayerUnits` where `IsSelectedNonSim` holds, which keeps the planet's order and gives an empty list when no planet is on view. It then rebuilds the summary, and the buttons too once `BuyTechButton` exists, since it may not be created yet. The draw loop calls it every frame, and the getters keep calling it, so a read before the first draw still sees fresh data. Clearing the menu rows also clears the production row, so those buttons need their types set again. Queue changes must raise the flag for a selected builder, in `AfterBuyQueueBuild` and in the queue command. Tests should pin down the planet order of `selectedObjs`, a getter read before any draw, the Buy-over-Tech choice, and the button enabling.